The SpriteAnimator keeps three fallback idle animations in fields named only by index (0, 1, 2). The reader has to trace back to Start to learn which is the front, side or rear idle. In NextAnimation, where they become front, side and rear, a mix-up is easy to make and hard to spot. The fields should carry names that say which facing each one holds, and behaviour should stay exactly as it is now.

Right now Start fills m_default0, m_default1 and m_default2 from Texture.FindAnimation using PrefixFront, PrefixSide and PrefixRear plus "idle". Each falls back to Texture.Animations[0]. The three then go into the Animation array of the initial SpriteAnimationState in that order, and m_default0's FrameRate sets the random start Time. NextAnimation later copies them into locals called front, side and rear. So the mapping from index to facing is real, but it lives only in the assignment order. Nothing in the names states it, and that is the whole problem: a reader has to hold the order in their head.

I'll rename the fields to m_defaultFront, m_defaultSide and m_defaultRear. I could add comments to the numbered fields, or swap them for an array indexed by direction. An array would match how m_current.Animation is indexed. But NextAnimation already picks out each facing by name, and an array would add indexing noise for no gain. Plain renames keep the change purely cosmetic. The fields are private, so only uses inside this class need updating: the three assignments in Start, the FrameRate read, the array initializer, and the three locals in NextAnimation. I still need to check the rest of the file for any other reference to the old names, since the compiler will flag any I miss.

Behaviour must not change. The array order stays front, side, rear, and the fallback to Animations[0] stays. No new test is needed beyond the class still compiling and the idle animations playing as before.